The debugger's watch gadget no longer builds against the current sort-order enum naming. Its variable context is also created with no type, so it isn't recognised as a watch context. It should compile again, keep its columns unsorted, and present itself as a watch.

The watch gadget sets both grid columns to eSortOrder.NONE. The shared grid helpers in the debugger utils use eSortOrder.ALPHABETICAL. The enum's members are now named in Pascal case: None and Ascending. I'll switch to eSortOrder.None here so the watch list keeps its current unsorted, insertion-order display. I won't use Ascending, because the name column's AspectPutter replaces an expression and reloads the whole list, and sorting would make edited rows jump. The utils file gets the matching ALPHABETICAL to Ascending rename.

Separately, m_context is built as new VarContext(VarContext.eType.None), which probably means anything that branches on the context type doesn't treat this grid as the watch view. Creating it with eType.Watch states that directly instead of special-casing it elsewhere. The same sweep also touches the other call sites. DebuggerManager.SetWatch now takes a second argument, passed as null in the utils. Marketplace compares against FileError.NoError instead of FileError.None. The remaining uses still need a look.

A test should check two things: the watch gadget's columns report eSortOrder.None, and its context type is Watch.